The setup form's code is hard to read. Single-letter locals such as `f` and `s` say nothing about their role: one is the flag passed to the WR50 send and receive calls, the other holds each module's reply during the bus scan. The shared serial port object in the form load has an awkward generated-looking name. Several `Enabled` assignments wrap literal `true`/`false` in pointless `(bool)` casts. I want these spots renamed and tidied so the intent is clear to the next maintainer. Behaviour must stay exactly the same: same commands, same flag values, same list output.

The form talks to the WR50 bus in three places I care about. The unlock handler and `ScanBus` both build an address and a command string and call `WR50.SendCmd` with a `bool f`. `ScanBus` then calls `WR50.RecData` with a string `s` and the same `f`. The reply string is appended to `List1` with the decimal bus address in brackets, unless the result is `GALDAVIK_Error` or `GALDAVIK_NoCom`. In `Form1_Load`, one `SerialPort2` instance is created as `MsComm1_2`. Its `SerPort` becomes `MsComm1`, and the same instance is passed to the three `ClModuleUU` objects and to the IU, PCU and LDU module objects. Elsewhere the button and timer enable states are set with `(bool)true` and `(bool)false`.

Nothing here is broken. The need is readability. `f` and `s` give a reader no hint that one is the flag that goes into the send/receive calls and the other is the module's reply text. `MsComm1_2` reads like a second comm control when it is really the one port all module objects share. The casts on boolean literals are noise. I will rename `f` to `logging`, `s` to `reply` and `MsComm1_2` to `modulePort`, and drop the casts.

I am choosing local renames over anything bigger. I could fold the repeated unlock sequence into a helper, since the handler and `ScanBus` build the same `ModGlbA` / "UnlockAll" call. I could also try to drop the `ref` temporaries entirely. But `SendCmd` and `RecData` take every argument by `ref`, so locals are needed anyway, and changing those signatures touches other code. Keeping this to pure renames means no call site outside this file moves, and the behaviour cannot shift.

The flag name needs care. The existing comments next to it say "Do not log UnlockAll" and "Do not log commands" while the value passed is `true`. I am naming the variable after what the parameter is about, which is logging. I keep every value exactly as it is, `true` before send and reset to `true` before receive. I leave those comments untouched. Whether `true` means "log" or "suppress logging" still needs a look in `SendCmd` and `RecData`. If the name and the comments turn out to disagree, that should be settled separately rather than by quietly flipping a value here.

Other things to keep exact. In `ScanBus`, `reply` must still be reset to an empty string at the top of each loop pass, so a silent module cannot reuse the previous reply. The list entry format stays `reply + "  [" + address + "]"`. The loop bounds and the `+ 64` address arithmetic are untouched. `MsComm1` must still come from `modulePort.SerPort`, and all six module objects must receive that same instance, so that one port really serves everything, as the comment says. The two duplicated enable/disable blocks for `Command4`, `Command10`, `Command8` and `Timer3` keep the same values, only without casts.

For testing, the point is equivalence. A scan against a stub or real bus should produce the same `List1` entries as before. That includes listing Fail and parity-error replies with their text, and omitting error and no-com addresses. A test should also check that each send and receive call gets the same flag value as before. Toggling run state should leave the buttons and `Timer3` in the same enabled states. A build is enough to confirm the renames caught every use.